In PvP, two ready problems. If a ready arrives again after the match has already started, the countdown path can run again and charge gold and energy a second time. If sending our own ready fails, the player is left stuck on the waiting popup with no way out. A repeat ready should do nothing, and a failed ready send should take the player back to the map.

TryActivateStartCountdown guards against re-entry only when matchState equals MatchState.SyncedOnReady. Once the match has moved to any later state, a ready event that arrives again passes the check and probably starts the countdown a second time, which charges the match cost again. Since the states appear ordered, I will compare with greater-or-equal so that every state at or after SyncedOnReady logs the error and returns. I still need to confirm the enum really is declared in progression order. FailedSendReadyCallback is empty, so a failed ready send strands the player. I will call NetworkExceptionHandlingUtilities.TryGoToMap, which probably also takes down the waiting popup.

The tests should cover both cases. The first sends a duplicate ready after the match starts and checks that no popup is shown and that gold drops by 50 and energy by 2 exactly once. The second uses a mocked real-time server whose ready send fails, then checks that the game ends in State_Map with no popup left open.